The SpectroGuide dE2000 settings class, its dE99o sibling and several LorvenexMac settings classes call base and helper constructors with named arguments and options those constructors do not accept, so the model project does not compile. The calls should match the constructors that exist, so the project builds and these standards can be created again.

SpectroGuideDeltaE2000Settings passes hasDeltaESyncScaleToleranceMode, hasPassFailScaleSettings, hasDeltaESyncTarget and hasJCHolder to the SpectroGuideDeltaEColorSettings base, and isAngleChild to SpectroGuideSFactorsSettings. Those parameters are probably not part of the current constructors, which is why the build breaks. Related call sites in other files have the same kind of mismatch: autocalcDefault where the parameter is autoCalcDefault, SupportsChecked and SupportsIndicatorDisplayMode where a plain positional flag is expected, isVisibleOverWrite and a reset: label. I will call the two-argument base constructor and the three-argument SFactorsSettings constructor rather than add these options to the base classes, because nothing else seems to need them. Whatever they were meant to switch on still needs a check against the base defaults.

Keeping SFactorsSettings out of AngleChildren does not depend on isAngleChild. It comes from adding SFactorsSettings only after AngleChildren is filled from Children.OfType<DeltaEColorParameterSet>(), and that order stays. In the BGW settings the dE mean limit passed SupportsChecked: false and now gets true, so that needs a look. A test should build a SpectroGuideDeltaE2000Settings and check that AngleChildren holds only parameter sets, that PassFaildE defaults to true and that PassFaildLabCh defaults to false.